The image view has no usable vector editor layer. A host that wants users to draw points, lines, polygons, text and measurements over an image cannot add such a layer alongside the grid, composites, link, stereo and UI layers. It also cannot learn when the editor creates an object. What is wanted is a vector editor layer that stacks, reorders and removes like the other layers. Each object it creates should reach the host's created handler as the matching managed vector object, for example a polygon with its vertices, so that applications can react to editing without touching native pointers.

Today the layer-stacking test builds a view from six layers: box, composites, grid, comp link, stereo composites and UI. It checks the order in which the window registers them and checks that dragging the box to Top 120 closes the stack up to 40 through 215. It then removes and re-adds the grid. Nothing puts a vector editor in that stack, and nothing checks that the editor's callbacks reach managed code. The editor needs a constructor that makes the native layer. It has to store the inner delegates for edit start, edit over, created, pre-translate message and bound end in fields so they stay alive while native code holds them, and pass them to the native layer through XImageLayerVectorEditor_SetEvents. Each callback then raises the public event with the native object turned into an XvcObj.

I want hosts to see the managed XvcObj hierarchy and the eXvcObjType kinds, not Elnovex.XDL.XvcObj pointers. The public delegates therefore take XvcObj, and only the inner delegates take pointers. I could have let hosts subscribe to the pointer-level callbacks directly. That would leak native lifetimes into user code and break the pattern the other layers follow. InsertNewOBJ takes an ArrayList of XVertex3d, flattens it to a packed double array, pins the array and returns the wrapped object. When the layer has no native layer, as in design mode, it returns null and does not call into native code.

In the stacking test I add the editor at Top 250, on top of the designer stack. The registered order must put it first, ahead of UI. After the box drag its Top must stay at 250 after UI's 215. The test also removes the editor and checks that it leaves Layers, so RemoveImageLayer handles this layer type as it does the others. The ZoomFit checks on the composites and stereo layers stay as they are.

A separate test pins down the event path. It creates the editor, stores it in the fixture's m_layer (probably so the fixture cleans it up), shows an empty view and adds the layer with AddImageLayer(ref layer). It subscribes to OnObjectCreated, and the handler returns true. It then inserts a polygon through three vertices, (0,0,0), (4,0,0) and (4,3,0). The handler must receive an XvcPolygon with GetSize of 3, and the returned object must also be an XvcPolygon. That shows the native created callback fires during the insert and that the object is wrapped as the correct subtype rather than a plain XvcObj. The call passes a single flag after the vertex list, while the method has separate bAddCommand and bSelect parameters. I need to check that an overload or default makes that call compile.

Other pieces have to change with this. The test file needs usings for System.Collections and Elnovex.NXDL.NVC. The editor's source files drop the unused XDL.BASE and Graphics usings and import Module1 statically for the native calls. The delegates and the eXvcObjType enum belong with the other layer delegates. I should still check that the wrapping helper covers every kind in the enum, and that the delegates are unhooked when the layer is disposed.